When the player clicks a spot on the instance map, the character slides in a straight line at a fixed speed straight to the point. It ignores which rooms are open and connected, cuts through walls, and never passes through the rooms in between. The player should instead walk the map's real route, room by room, using the same mover as the rest of the character model. Rooms reached along the way should be recorded as the current room. A click that arrives mid-walk should only be honoured when forced.

Right now the controller drives its own little state machine: MoveTo stores a target room and point and sets a walking flag. Update then pushes the parent transform toward the point with Vector3.MoveTowards at a fixed speed. On arrival it calls Logic.ME.SetModelPos with the clicked room. That means the path is a straight line regardless of room layout, and the recorded room jumps straight to the destination even if the walk crossed other rooms. CheckMove and CancelWalk only look at this private flag.

The map already has InstancePathing, which finds the chain of rooms between two rooms and can turn those rooms into points plus anchor positions mapped to room numbers. The model's parent probably already carries a ModelMoveCtr that can follow a point list, so I'd rather hand the whole walk to it than grow a second mover here. MoveTo looks up the model's current room via InstanceMap.GetModelRno. If that differs from the target room, it asks for a room path and gives up when none exists (null, e.g. the target room isn't reachable yet). If the player is already in that room, the path is just the target room itself. Then it builds points and anchors and calls InstanceMove. Updating the room on passing each anchor becomes the mover's job, probably inside InstanceMove, and that still needs checking. CheckMove switches to the mover's isMoving, and CancelWalk calls StopMove. The speed field and Update go away.

Mover now assumes a parent with a ModelMoveCtr, so the user's model has to be set up that way. A test should open a room two hops away and click a bridge into it. It should check that the player first passes the intermediate anchor, then ends at the clicked point projected into the target room. Finally it should check that model_rno holds the room where the walk ended.